Several test classes each carry their own copy of the same helpers: reading the local player, finding creatures of a prefab nearest the player first, and building up Berserker Fury by taking hurts. Any change has to be made in every copy, and the copies can drift apart. There should be one shared version of these helpers that every test class uses.

Today BerserkerTests, MageSpellTests, MagePathTests, BerserkerPathTests, SettingsTests, ClassAndShrineTests, ExperienceTests, NetworkTests and HudAndCodexTests each declare a private static P returning Player.m_localPlayer. Some of them also declare Nearest or All, which filter Character.GetAllCharacters() by name prefix and order by distance to P. Two of them have a private GainFury that runs "hurt 1" on _game once per hurt. I'll move all of these into one static class next to HostFixture and HostCollection. Each test file then brings it in with a using static directive, so the call sites for P, Nearest and All stay the same. Nearest becomes All(prefab).First(), which keeps its old behaviour, including throwing when no creature matches. Because the class is static, I can also make GainFury an extension method on HostGame.

GainFury can't stay as a bare call once it sits outside the tests, since it needs the game. Passing the game explicitly would also work, but the extension reads as _game.GainFury(n). Those call sites need that edit. The tests that used UnityEngine.Vector3 only inside the removed helpers may leave some usings unused, and the shared file needs System.Collections.Generic and System.Linq. No new test is needed. The existing Berserker and Mage tests should still pass unchanged, and that shows the shared helpers behave the same as the copies did.